Cut contours pulled from PDFs end up in the wrong place or at the wrong size when the page content applies more than one transformation in sequence, such as a translate followed by a scale. Extracted paths need to line up with the artwork for cutting to be correct.

When the parser meets a `cm` operator, it reads six numbers and folds them into `state.Transform` with `Append`. The PDF rule is that the new matrix is multiplied in front of the current transformation matrix. With this `Matrix` type's row-vector convention, `Append` multiplies on the wrong side. A single `cm` against an identity matrix gives the same result either way, which is probably why the bug went unnoticed. Once two `cm` operators stack, though, for instance a translation and then a scale, the order flips and points land in the wrong place. Switching to `Prepend` gives M × CTM. I keep the rest of the transform handling as it is and only change the side of the multiplication.

I am also tidying the command record. I define `CutVectorCommandKind` here with Move, Line, Curve and Close. `Control1` and `Control2` now default, so move, line and close commands can be built without dummy control points. I also drop `readonly` from the record struct, and callers that construct commands probably need a look. A test should run content with two stacked `cm` operators, say a translate then a scale, and check the exact transformed coordinates of a known path point.